AppendQueryString builds broken links when the base URL has no query string and no extra query text is passed. Every dictionary pair is added with "&", so a call like "../Review/LoadDocumentClassic.aspx" with vid and reviewid gives "...aspx&vid=12&reviewid=5", and the page never sees those parameters. The first appended pair should start the query with "?" whenever no query exists yet.

Right now AppendQueryString copies the url into a StringBuilder and adds "?" plus queryString when queryString is non-empty. It then appends every dictionary pair as "&key=value". That output is only correct when a query already exists, either because the url carries one or because queryString supplied it. With a bare url and an empty queryString, the result has no "?" at all. I'll track whether a query has begun. It starts as url.Contains("?"), it becomes true once queryString is appended, and each pair uses "?" if no query has begun and "&" after that. The existing "?{0}" for queryString stays as it is, so a url that already has a "?" and also gets a queryString still gets a second "?". That behaviour is unchanged and outside this fix.

Keys and values stay unencoded, as before, and the doc comment and inline comment should say when "?" is used. Tests should cover three cases: a bare url with an empty queryString, a bare url with queryString "a=1", and a url that already has "?action=endreview". Each case needs the pairs kept in insertion order and only one "?" in the output.